The rules suite checks level timing and best-time display, but three other rules have no coverage: how a bonus is chosen when something is destroyed, how scores and times are stored, and how ammo is kept separately for each tank type. These rules decide what the player earns, what is remembered between sessions, and what each tank carries. A quiet regression there would corrupt saved progress, and nothing would catch it. I want tests that fix the current behaviour of bonus drops, score and time storage, and per-tank ammo storage, so later changes cannot alter them unnoticed.

The existing rules suite starts a mission, plays it, and checks the screen and the saved prefs for times. The bonus picker, the score bookkeeping in Score.myScore and the ammo storage in SharedGUI.myGUI are exercised at most indirectly. None of their exact rules is asserted. I am adding three facts to the same suite, because these are game rules rather than world physics or input handling, which have their own suites.

For bonuses, I drive Bonuses.GetBonus().GetCurrentBonus directly and replace the level's Bonus entry so the result does not depend on chance. With OverallChance at -1 and every ArmorChance at 100, nothing should drop, so after a short wait no object tagged "bonus" should exist. With OverallChance at 100 and the ArmorChance table zero up to index 2 and 100 after it, the picker should land on the first non-zero slot. That slot produces an object named "Mine". Reading the table as cumulative is my inference from how the values are laid out. The mine is interesting for two reasons. It is placed on the ground, so I expect it at (5, 0, 5) even though I ask for a spawn at y 1.25. It also should not count toward ReleasedBonus. Moving the zeros one slot further gives a real pickup whose RotateBox.BonusType is 4, and that one does raise ReleasedBonus to 1. I destroy the mine between the two calls so that FindWithTag returns the new object.

For score, the edge cases are more subtle. SetTotalScore takes negative values. TotalScore should net to 70 after +100 and −30, while AllTotalScore should stay at 100, which suggests only gains are added there. For times, SetBestTime takes the level number while GetBestTime appears to take a zero-based index, so level 3 is read back with 2. After a better time the getter returns 50. After a worse time of 70 it returns 0, but LevelBestTime3 still holds 50. TotalTime adds both runs to 120. I am pinning that split between what the getter reports and what is stored exactly as it behaves now. SetLevelScore should keep the higher value, so 200 survives a later 100 both in the pref and in GetLevelScore(2).

For ammo, the point is that counts and enabled flags are stored per TankType. With TankType 1, setting gun 1 to 2 rounds and enabled should write RocketCount1 = 2 and RoketStatus1 = 1. The key name is spelled that way in the store, and the test has to use that exact spelling. Switching to TankType 2 and calling ReReadShellStatus should show an empty, disabled gun 1. I also set OneShotStatus2 to 2 and expect gun 2 to read as disabled, which probably means only the value 1 counts as on. Switching back to type 1 and reading again should restore 2 rounds and enabled.

I use Game.Mission(1) where a level bonus table must exist, and Game.New() plus a short wait where only the prefs matter. Each test builds fresh myScore or myGUI wrappers, which appear to read shared state rather than hold their own.

Nothing in production code needs to change for these tests. If any assertion fails when I run them, I will look at the relevant code before deciding which side is wrong.